When connection labels sit along the top or bottom edge of a principle visual, they bunch together at the minor grid step instead of spreading across the item's width. Label spacing should be based on the item's width for top-centre and bottom-centre anchors, so labels are evenly distributed and readable.

Both spots that compute connection spacing start from Drawing.System.MinorGridStep. Only when ConnectionAnchor is West do they switch to dividing the width by ConnectionText.Count(): stepX from _bounds.Width in the first method, and connectionStep.Width from bounds.Width in the second. Dividing the width spreads labels horizontally, which makes sense for anchors on a horizontal edge, not for West, where labels would run vertically. So top and bottom labels fall back to the grid step and crowd, while West gets a width-based step that probably doesn't fit. I'm replacing the West test with TopCenter or BottomCenter in both places, leaving the divisions as they are, and keeping the two conditions identical so they don't drift apart.

West then uses the grid step, which I expect is right, but I'll check how it renders. Count() of zero would still divide by zero. The existing comment still says "west side" and needs a look, though I'm leaving it for now. A test should check that TopCenter and BottomCenter give a step of width divided by label count, and that West gives MinorGridStep.